The log client classes wrap each HTTP call in a throwaway local variable that is returned on the very next line. This makes every method longer than it needs to be and adds noise across the clients. Please tidy them so each method simply returns the call's result, with no change in behaviour.

In the warehouse-entry track log client, Add posts the DTO to the "Add" action through HttpClient.PostForObject<EntityDto> and stores the reply in result before returning it. GetObjectListBySearch does the same with a PagedList<ProductWarehouseEntryTrackLogDto> posted to "GetObjectListBySearch". The local serves no purpose. Nothing inspects or logs it, and there is no try block or cleanup around it. The identical pattern runs through the sibling clients, including out-track, project, sale credits, SMS and promotion clue, so I apply the same edit everywhere and not just here.

I return the call expression directly. I keep block bodies rather than switching to expression-bodied members because that keeps the explanatory comments and the surrounding style intact. The action names, generic types and argument order stay exactly as they are. This is a pure refactor, so existing tests covering these calls should pass unchanged. The only thing worth confirming is that each method still hits the same action name and deserializes into the same type.